When a slip circle passes through the wall facing, the Bishop analysis ignores the facing's shear resistance. The facing's resisting moment about the circle centre, which the Bishop summation needs, is missing, so surfaces that cut through a stiff facing come out less stable than they are. I want the facing to contribute a resisting moment in each stage where it is active and is counted in the shear capacity. The moment should be its shear resistance at each point where the slip surface crosses it, times that point's distance from the centre. If the facing is not crossed, it contributes nothing.

The facing class already carries what I need. IsActive and IncludeInShearCap are per-stage flags, BaseLine is a polyline of data points, and ShearEnvelopeCheck has a Capacity. Nothing on the class turns these into a moment about a slip centre. The Bishop method therefore has no facing term to add for circles that pass through the wall.

First I need to know where the slip surface meets the facing. The analysis holds the surface only as its slices. I rebuild the base as a polyline: each slice gives its LeftX and BottomLeftY, and the last slice adds its RightX and BottomLevel. I then intersect every segment of BaseLine with every segment of that polyline, using the usual parametric test. Parallel pairs, where the denominator is zero, are skipped. A point is kept only when both parameters fall in the closed range from 0 to 1. The routine hands the points back through its ByRef points array, or Nothing when there is no crossing, so the caller can bail out cheaply. The loops run in facing-segment order, then slice order. The points therefore come out grouped by facing segment rather than strictly left to right, but a sum of moments does not care about order.

For the shear value I find no per-stage figure stored anywhere. I therefore use the capacity of the facing's shear envelope check for every stage. I put it behind a small per-stage accessor that returns a structure with a single l field, the resistance per unit width. A real per-stage value can then replace it later without touching the moment code. This is a guess and I say so in the comment. The alternative would be to compute a stage-dependent shear from the nail or axial results. That would tie this to machinery whose stage meaning I have not confirmed.

The moment is the sum, over the crossing points, of that shear times the straight distance from the point to the centre F. That distance is the lever arm of a force acting tangent to the circle at that point. The sum returns zero when the stage is outside either flag array, when either flag is false, or when there are no crossings. Checking the bounds against GetUpperBound keeps a stage index beyond the arrays from throwing. The intersection routine also guards against a missing analysis, missing slices, a missing base line, or an empty slice array.

Edge cases are worth a test. A crossing that lands exactly on a slice corner lies on two neighbouring segments with inclusive bounds. The test should pin down how many points that yields. Other cases to cover are a facing segment collinear with a slice base, and a single-slice surface. The Bishop summation that should consume this moment probably needs wiring up wherever the resisting moments are totalled. That still needs a look.

A test should build a vertical facing line and a short slice chain that crosses it once, and check that the single intersection is at the expected coordinates. It should check that the moment equals the capacity times the distance to a chosen centre. It should check that the result is zero when IsActive or IncludeInShearCap is false for the stage, or the stage index is out of range. Finally, a surface that misses the facing should give Nothing and a zero moment.